The communication layer still tags deserialization failures with an exception type from the old classification, which probably no longer fits the reduced set of exception types now used across the app engine. Serialization and reflection-invocation errors from the web service should still reach the user as a readable message, using the standard serialization message text, and should be classified like other user-facing errors. The three response-handling methods that catch these errors need to match the new classification so the project builds and the user sees the same message as before.

Three methods in this communication class handle a web service response in the same way. Each catches System.Runtime.Serialization.SerializationException and System.Reflection.TargetInvocationException separately, and each turns the caught exception into a ZalvonoException built with AppResources.msg_SerializationException, code 1, the type enm_ExceptionTypes.EDisplayZalvonoException and the original exception. A general catch for Exception follows each pair. The intent of EDisplayZalvonoException was to show this error to the user and not treat it as an internal fault.

The exception type set is probably being reworked. Other call sites are moving from APPError to Other, and from (int)TrackEvent_Application to a plain 1 as the code. EDisplayZalvonoException most likely no longer exists in its old form, so these references have to move to the member that now carries the same meaning. That member is UserMessage, because the message is meant for the user and is not an application fault. Other would lose that difference.

I could merge the two catches into one, or give them their own messages, since they share the same body. I'm not doing that. The goal here is to re-map the type only, so the message, the code 1 and the inner exception each catch passes stay as they are. The general Exception catch after each pair isn't part of this work and I'm leaving it as it is. All six sites use the same pattern, so I'll change them together so none keeps the old type. I still need to search the rest of the project for any other EDisplayZalvonoException or APPError references. I also need to check whatever reads the exception type and decides whether to show a popup. It should treat UserMessage the way it used to treat EDisplayZalvonoException. If it doesn't, users would stop seeing these errors without any sign of it.

A test should make each of these methods fail to deserialize, and separately raise TargetInvocationException. It should then check that the returned ZalvonoException has type UserMessage, code 1, the serialization message text and the original exception attached. A UI-level check should confirm the message is still shown.